The server now appends three fields to every player record in a desk reply: win count, loss count and registration time. The client stops reading each record at the city, so when a desk has more than one player everything after the first record is misread. The in-game player card should show each player's total games (wins plus losses) and registration date. Two display fixes are also wanted. Signing up for a realtime match should close the last session's result panel. Joining a desk as an observer should no longer pop up the observer button.

The PLAYER reader currently takes site, uid, nick, sex, state, both coin values, ip and city, then marks the seat enabled. With the new wire format each record carries three more Int32s: winNum, loseNum and registerTime. Because these are not consumed, the next record's site byte is read from the first byte of the previous player's win count and the whole desk is corrupted. I read them right after LoginCity into GameWinNum, GameLoseNum and RegisterTime on the player, so the card can show wins plus losses and format the timestamp as a date. Every test fixture that builds a PLAYER block must append the three ints, otherwise the existing tests break on the shifted stream. A chat test should check the card: 40 wins and 25 losses show as 65, and 1700049600 shows as 2023/11/15. It should also check that the local player's win and loss totals still add up to what the profile expects.

For matches, the sign-up reply that starts the match desk leaves the previous result panel on screen. I hide UIRealtimeMatch there. The desk's 3_1 already calls Show, so the panel comes back once seated, and a test can assert it is hidden while waiting. The desk handler also ends by calling ShowOBBtn with Desk.Me.IsOb, which shows the observer button on any observer join. I drop that call, and the room test now asserts IsOb is true but the button stays hidden. Any other place that should still show the button needs a look.